Several integration tests start the stubbed application API by hand: they locate the repository root, pick a random port, launch the process, wait for its first output line, point `urlAPI` at it, and reset it afterwards. The password-change test in the general pages suite carries its own copy of this sequence, and the contracts suite repeats it. Tests that need the API should share one way of starting and stopping it, so that they stay consistent and are easy to maintain.

Right now `cambiarClave_PorElApi` walks up from `AppContext.BaseDirectory` until it finds `samm.sln`. It then runs `dotnet` on the stub's `api.dll` with a random port from 30000–60000 and `a_str_db` as arguments. Inside the Try it reads one line of stdout and updates `gen_config.urlAPI`. In the Finally it clears `urlAPI` and kills the process. The contracts tests hold a near-identical copy. The `urlAPI` update also sits in different places in the two: right after the wait here, and later inside the navigation there. The shared test module already hosts helpers such as `f_obj_ok` and `f_obj_escalar`, so it is the natural place for a start/stop pair. Duplicated helpers like `f_str_unico` and `f_int_insertar` can move there too.

One subtlety comes from moving the ReadLine and the `urlAPI` update into the starter, which runs before the Try. If either one fails, the Finally no longer runs, and the process would be left alive. I accept that because the helper is simple. The stop routine should clear `urlAPI` before killing, as the test does today, so that later tests don't call a dead port. There are no new behaviours to test. This test should still pass unchanged, changing the password through the API and reporting the API's answer when the current password is wrong.